The debug client's form code qualifies inherited Form members with a redundant "base." prefix when reaching them: MdiParent in the shared focused-view code, and Location, Size, Visible, WindowState and RestoreBounds in the NCI and PST views. This is noisy and inconsistent with ordinary C# style. The code should read cleanly, and behaviour should stay exactly as it is.

Today the shared focused-view code casts base.MdiParent to MPDebugClientForm in three places. It does this when registering itself as m_focusedView, when forwarding Add Watch to addwatchToolStripMenuItem_Click, and when handing over Toggle Breakpoint. The NCI and PST views do the same with base.Location, base.Size, base.Visible, base.WindowState and base.RestoreBounds while loading and saving their settings. None of these classes appears to override those members. Plain access therefore probably resolves to the same Form members, so dropping "base." changes only readability. I still need to confirm that nothing in the view hierarchy shadows or overrides MdiParent, Location, Size, Visible, WindowState or RestoreBounds. If something did, removing the prefix would quietly change which member is called.

I'm making the edit across all three files together so the style stays consistent. Logic, casts and comments stay untouched. That includes the UserClosing hide-and-cancel path and the RestoreBounds fallback when the window is not Normal. There is no behaviour to test. A build plus a quick check is enough: the windows should reopen at their saved location and size, and Add Watch and Toggle Breakpoint from the context menu should still reach the parent form.